Across the codebase, variables that are already strings are converted again with a redundant `.ToString()` before being added to SQL parameter lists or compared. This is noise that static analysis flags and that makes readers wonder about the variable's type. Remove these redundant calls without changing behaviour.

In this file, `sDocTypes` is checked with `sDocTypes.Length > 0`. It is then passed as `sDocTypes.ToString()` into `lsSQLFieldsToBeReplaced`, a `List<string>`. That list feeds `CSQLManager.GetSQL` and then `FilterFields` for the "DOC_TYPE" lookup. If `sDocTypes` is a `string`, `ToString()` returns the same instance, so the call does nothing and only hints that the value might be a `StringBuilder`. I should confirm the declared type first: if it were a `StringBuilder`, dropping the call would not compile, so the compiler catches that case. Null behaves the same either way, because the `Length` check just before already dereferences the variable.

The same pattern repeats in many other files: login names, where-clause fragments, filter conditions, and ID lists. I'm cleaning them together with the same rule: remove the call only where the operand is a `string`, and leave `int.ToString()` calls such as `iOrderId.ToString()` alone. No behaviour changes, so a test should pin down that the generated SQL text for the doc-type query is identical before and after.